GetFileListFIFO fails when two queued files share the same last-write time. It throws instead of returning them. Two files landing in the same timestamp tick is realistic for a queue directory. The list should still come out oldest-first and include every eligible file.

Right now the method collects unlocked files into a SortedList keyed only by DateTime from File.GetLastWriteTime. SortedList rejects duplicate keys, so a second file with the same write time makes Add throw. The whole listing then fails rather than returning the queue. This happens in both branches, the one that checks FileHasLockFile and the one that doesn't.

I'll change the key to a Tuple of the timestamp and the path. Tuple compares component by component, so the order stays by time, and equal times fall back to comparing the path strings. That makes the order deterministic. Because paths within one directory enumeration are unique, the key is always unique. I considered using a List with a stable sort, but that would keep ties in whatever order EnumerateFiles happens to return, which can vary. Keying on the path avoids that without changing how the rest of the method reads from the list. The test should give two files the same write time and check that both are returned in the expected order.